Coupled child graphs have no test showing that a zoom on the main graph carries over to them. The existing test only asserts that a child is marked as coupled. We want test coverage showing that zooming the main graph also pushes a zoom stage on the child's axis, so regressions in coupled zooming are caught.

The test in MarkerZoomTests already builds a main graph with a child graph and asserts HasChildGraphs, that the child is IsCoupledGraph, and that the main graph is not coupled. It checks none of the behaviour that coupling is supposed to give. The main thing to pin down is that a zoom on c.Graph keeps the child's zoom stages in step. If that broke, the child would silently show a different range from the main graph. Nothing in the current test would fail.

I'll call c.Graph.ZoomTo with a rectangle built from c.X.NumberToWorld and c.Y.NumberToWorld. The x range runs from 1.5 to 5.5 and the y range from 30 to 2, with the world values cast to int for TPoint. After that I'll assert y2.CanZoomBack, which probably belongs to the child's axis and shows a zoom stage was pushed there. I'll also assert that child.PrimaryXAxis is still c.X, so the shared x axis is confirmed as part of the coupling. I'll put these checks right after the coupling asserts, before the series and layer setup, so the later code runs unchanged.